When a bulk registration CSV has a line the parser can't read, that line is dropped without any message. Admins never find out which person wasn't registered. Report each bad line by its line number, keep importing the lines after it, and keep multi-line quoted fields joined correctly.

Right now each row is handled inside a try within the per-row loop whose catch is empty, so any exception while parsing or booking a row just disappears. I think it also skips the lineNumber increment at the end of the try, which means the loop could retry the same line instead of moving on. I want the catch to take the exception and add a localized message to errors using the existing "ProductImport_Error" resource. It should pass lineNumber + 1 so the number is 1-based, include ex.Message, and then advance lineNumber so the rows after it still run. Rethrowing would cost us every later row, so I'm not doing that.

Separately, when an unclosed quote pulls in the next line, the inner loop appends the lines to tempLine with nothing between them. That merges the two lines' text into one. I'll put Environment.NewLine in before each appended line except the first, so a quoted field that really spans lines keeps its line break.

A test should upload a CSV with a malformed quoted row followed by a good row. It should check that "Line 2:" appears on the page and that the good row still gets a booking. It's probably also worth checking that the resource string's format matches those two arguments.